TitleManager's coroutines and array code are full of redundant casts. Every `yield return new WaitForSeconds(...)` is wrapped in `(object)`, and every array length is read through `((Array)x).Length` rather than `x.Length`. This affects `flats`, `flyIns1Sprites` and `intros`. The noise makes the title-screen logic harder to read and review, and it is out of step with the ordinary C# style we want across the scripts. I want TitleManager to read like normal hand-written Unity C# with no change in behaviour. The same clean-up is going into the other behaviour scripts.

TitleManager drives the title screen through several coroutines. The notification delay on non-initial loads, FlatMovement, the fly-in loop, Shake and the museum intro all either wait with WaitForSeconds or pick a random index into a serialized array. Today each wait is written `yield return (object)new WaitForSeconds(...)`, and each length is read as `((Array)flats).Length`, `((Array)flyIns1Sprites).Length` or `((Array)intros).Length`. Both casts do nothing. An iterator returning IEnumerator already yields object, so the WaitForSeconds converts implicitly. The fields are plain C# arrays, so `.Length` is available directly, and casting to System.Array just reaches the same property through the base type. The only real cost is readability, plus a dependency on `System` being imported purely so that `Array` resolves.

The fix is to strip the casts in place: `yield return new WaitForSeconds(...)` and `flats.Length` and so on. I am not rewriting the coroutines, and I am not replacing `GetComponent(typeof(...))` with the generic form in this pass, even though the file invites it. That would widen the change past a pure no-op clean-up. I also want to keep `(GameObject)Instantiate(...)` and the `(float)` cast on `Random.Range(8, 13)`. The `(float)` cast is harmless, and the int overload is still what chooses the 8–12 range, so that argument stays exactly as it is.

For edge cases, the semantics are identical. If `flats` is null, `flats.Length` throws the same NullReferenceException that the Array cast would. FlatMovement's `while (flats.Length != 0)` guard behaves the same for an empty array. `Random.Range(0, intros.Length)` keeps its exclusive upper bound, so the index range doesn't shift. The yields still produce WaitForSeconds instances, so Unity's scheduler sees no difference in timing.

Other scripts get the same treatment alongside this one. IntroManager drops `(Array)` and `(object)` the same way. CastleBuild, CEOCapture and MineCart drop `(Array)` inside `UnityScript.Lang.Extensions.get_length(...)`. CastleBuild also drops its `(UnityEngine.Object)` null-comparison casts, and MineCart some numeric and Vector2 casts. After removing the casts here, I should check whether the `using System;` in this file is still needed for anything else, such as other `Array` or `Math` uses, before deciding whether to leave it. I'll leave that import alone unless the check shows it's unused.

There is no logic to test beyond "it still compiles and behaves the same". A useful check is that the project builds cleanly. A manual or playmode pass should confirm the title screen still spawns flats at random intervals, cycles fly-in sprite pairs with a matching index, shakes on landing, and plays a random museum intro when `PlayerPrefs.GetInt("Museum") == 1`. Any automated test should pin down that the random indices stay within array bounds and that the coroutines still yield WaitForSeconds at the same points.